Closing the new-list form wipes highlighting that was already in the document. Any paragraph the marking touched loses its own highlight colour. If the chosen styles change before closing, the form clears the wrong paragraphs and leaves real marks behind. Closing should put every marked paragraph back to exactly the highlight it had before.

Today the Apply handler sets HighlightColorIndex to 4 on every range from ChosenParagraphs(). frmNewList_Disposed then, if ListBox1 has items, calls ChosenParagraphs() again and sets each range to wdNoHighlight. This has two faults. A paragraph that already had a highlight, such as colour 7, comes back with none. And because the list is worked out again at close, it probably follows the current ListBox1 contents and selection. If the user added a style or moved the selection after Apply, a different set of paragraphs gets cleared, and the bright green marks stay.

I'll record each range together with its colour at the moment Apply marks it, in a form-level list. On dispose I restore those colours in reverse order, and I drop the ListBox1 count check. The reverse order matters when Apply runs more than once on the same paragraph. The second record holds 4, so the oldest value has to be written last.

The test should give paragraph 1 highlight 7 before marking. It should then add "Normal" and change the selection before closing. After close, paragraph 1 must be 7 and paragraph 3 must be 0.